On the comix's last page, a tap doesn't end the comix right away; it takes several more taps before the level loads. Also, if the player's taps and the page script both finish the comix at nearly the same moment, the level can fail to load. A single tap on the last page should end the comix, and the level should always load.

The finishing method calls onFinish inside a guarded block, but it calls StopAllCoroutines after that block, so the call happens on every invocation. When the last balloon's taps finish the comix and its script then finishes it again, the second call skips onFinish and still stops every coroutine on the component. That probably includes whatever onFinish started to load the level, so the load silently dies. I'll move StopAllCoroutines inside the guarded block. Only the first finish then stops the other page scripts, and a repeat call does nothing.

For the tap, the page-showing coroutine sets activePage but never updates lastPage, so the tap handler doesn't know it is on the final page. I'll set lastPage from pageNr == comixPages.Count - 1 before OnCheckSkipStepButton runs, so the skip button state matches. The test should check that one tap on the last page loads level01. It should also check that double-tapping the last balloon while the script finishes still loads level01.